The test scene builds the UI popups, but it has no popup that lists the other games of the cross-promotion server. There is also no way to open such a popup from the command console. Tests of the device area need the popup under /UI/Popups so they can show that it lists every other game and that a tap opens that game's store page. They also need to check that the frame limit is lifted while the popup is open. The console's "open" command should be able to bring the popup up.

UIScene builds the popups under the UI root. Its private Popup<S, V> helper creates the panel, the view and the state. Its private Button helper wires a UIButton's On Click to a method on a target. After the more-cash/gold popup it activates the UI and registers the console commands. The "open" command switches on the screen name and prints "open: no screen" for anything it doesn't know. Nothing in this file builds an other-games popup, so there is nothing to request from a test or from the console.

I'd rather keep the device area's scene parts out of this file, alongside its loading screen panel and FPSLimiter. So the new DeviceScene.AddToUI(states, popups) builds the popup, and I call it just before ui.SetActive(true). By then the states and popups containers exist, but the UI is not yet active. To avoid copying the popup and button wiring, I make Popup<S, V> and Button public so DeviceScene can reuse them. That costs only some visibility. The other option, moving the device popup into UIScene, would tangle the two areas. For the console I add an "OtherGamesPopupState" case that calls popups.RequestPopup<OtherGamesPopupState>(null), like the other cases.

The state asks for the games list only on its first Enter. A test should pin down several things: the popup lists exactly the three other games by title, each with an icon texture, and a tap calls OpenAppInStore. The target frame rate should go from 30 to 60 while the popup is open, and the second open should not ask again. I still need to check how the frame limit is restored on close.